Three copies of the same sequence start an exercise game from the menu. It goes Exercise, picks the second team, confirms, plays, and waits for the local match scene. The copies live in the match tests and the match-control tests, and they have already drifted apart. The match-control copy checks only that the last level is HitDefenceLocalScene. One match-test copy checks that the loading scene led into it. The other match-test copy, inside the home-run loop, checks nothing and reads the GameManager blindly. I want one shared way to reach an exercise game's first pitch that every test uses, with the stricter scene check applied everywhere.

Today MatchControlTests has its own private StartExercise. It runs the command sequence: click ExercisePlayButton, 100 frames, click the second TeamCreateElement(Clone), 5 frames, SelectCompleteButton, 300 frames, PlayGameButton, 200 frames. It then asserts that the output ends with "level HitDefenceLocalScene" and returns the GameManager's HDLSceneManager. MatchTests inlines the same commands twice. The auto-contact test asserts "level LoadingScene\nlevel HitDefenceLocalScene". The home-run loop asserts nothing at all, so a menu change there would surface only as a null or confusing failure deep in the loop.

MatchTests already exposes shared setup as internal statics, and MatchControlTests already refers to MatchTests.AutoContactOff. So the natural home for this helper is an internal static StartExercise on MatchTests, next to AutoContactOff. I will delete the private copy in MatchControlTests and point its three callers at MatchTests.StartExercise. I could keep the copy in MatchControlTests and widen it instead, but that would flip the existing dependency direction between the two test classes. I will take the stricter assertion, the one requiring LoadingScene just before HitDefenceLocalScene, because it also confirms the game came through the loading scene.

The home-run loop runs up to four matches on one StringWriter, so the helper is called repeatedly on accumulated output. EndsWith on the trimmed, carriage-return-stripped text still works there. Each start appends its own level lines, provided nothing else in the test logs a line after the scene loads and before the check; I should verify that holds across matches. The AutoContactOff path runs before the helper, and its output precedes the level lines, so it should not disturb the suffix. No new test is needed. The existing tests cover it once they all go through the shared helper, and they should now fail loudly at the scene check if the menu flow changes.